In the lobby's back-button handler, the loop variable over additive states is named with a bare underscore, which reads like a discard even though it is used throughout. Give it a meaningful name so the method is easier to read and maintain, without changing behaviour.

The back-button routine in LLState_Lobby first snapshots each additive state's isActive() into actives. It then walks additive_states by index, skips types listed in backbutton_safe_state, logs the state, adds its type to result, and calls OnBackButton only when the snapshot says it was active. Throughout, the element is named "_", in both the foreach and the for loop. In C# that name conventionally signals a discarded value, yet here it is read repeatedly. That misleads readers, and the same odd name sits in two separate scopes.

I'm renaming it to "state" in both places and changing nothing else. The snapshot-then-iterate structure stays, along with the skip check, the log text and the order of calls. "state" doesn't collide with anything else in the method body as far as I can tell, so this is purely cosmetic. There's nothing new to test. Any existing test of back-button dispatch should pass unchanged, which is the check that behaviour really stayed the same.